When a drone finishes repairing a broken ride, its xp reward goes straight into the player's storage with a HUD flourish. The hangar's drones window already has a "Your drones brought these." view with a Collect button, but nothing ever reaches it. Repair rewards should instead wait in the hangar, holding up to 30 xp. The drones window should list them, they should survive a restart, and a single Collect should move them to the player once, after which the window goes back to its generic text. The upkeep tests need to cover this flow.

Today `OnRepairDone` in the maintenance component turns the asset's reward products into product amounts, calls `StorageManager.Instance.Store` on them, and starts `DisplayHudItems`. That is why the breakdown test currently expects 3 xp right after `Upkeep.AfterDrone()`. The hangar already carries a `hangar_storage` custom storage component, and the drones window has both a generic text and a collect popup. Repair rewards simply never reach that storage. The repair should raise `BUILDING_REWARD_READY` with the rewards and let the hangar's custom storage keep them. In the host setup, that storage gets a specific limit of 30 xp. I still need to check that the custom storage really listens for that event and saves what it receives.

I could keep storing directly and only add a copy to the hangar, but then xp would be counted twice and the Collect button would do nothing useful. Routing through the event keeps the maintenance component unaware of the hangar. The storage limit comes from the custom storage asset rather than being a special case in the repair code.

In the test file I add an `Upkeep.OpenHangar()` helper. It clicks the hangar's centre on the world, lets the UI transition run with `Ui.Clips()`, and asserts that the window content is a `DronesWindowContent`. The main breakdown test gets a longer name. After the drone returns and the ride is back to "normal", the player should have 0 xp. Opening the hangar should then show "Your drones brought these." with a single row "xp 3".

The edge cases I want covered are these. A `world.Restart()` must keep the stored reward, so the collect popup is still active and still lists "xp 3". Clicking Collect twice must leave exactly 3 xp, which guards against a double payout from a repeated tap. The window should close within 300 frames once collected. Reopening it should hide the collect popup and show "Drones build, repair and clear for you." Throughout, `ParkWorld.ExceptionsLogged` must stay 0.

The gem-paid repair test also stops asserting xp. Instead I seed the hangar's `customStorage` with 29 xp through `Prod.Reopen`, run the repair, and after the drone returns expect the window to read "xp 30". That pins the limit: 29 plus a 3 xp reward must not show more than 30. The test does not say where any excess goes, and I'm not adding an assertion about that. Other tests that expect xp straight after a repair would break, so I need to search for them.